In the controller factory's Create method, the resolved Settings object sits in a local with the terse name "sett". It reads like a typo and makes the method harder to scan. Rename it to a clear, full name without changing how controllers are built.

Create resolves Settings from services on every request and stores it in a local named sett. Only the CamerasController branch reads it, to pass MaximumNumberOfPatchOperations into a new CamerasController.Settings. The abbreviation adds nothing and is easy to misread. I am renaming the local to settings, since that matches the type and the property it feeds. There is a small risk the new name gets confused with the nested CamerasController.Settings type. That type is always written with its qualifier, so the reference stays clear.

I considered moving the resolution into the cameras branch, because the comment notes it is resolved for every request. That would change when the service is resolved, and this task is meant to be a pure naming fix, so I leave the call where it is. The local appears only in this method and has exactly two uses, the declaration and the one in the cameras branch, so both change together. Behaviour does not change, and existing factory tests should pass unchanged.